In AccountApi's login-code failure path, the server's error string sits in a local named code2. The name reads like a second login code rather than an error value, so the status-to-message mapping is harder to follow than it should be. Rename it so the variable says what it holds, and keep behaviour exactly as it is.

When the response is not OK, lacks "ok", or has no positive numeric owner_user_id, the method reads Field(data,"error") into code2. It then picks a Russian UserError message. It checks BadRequest with "bad_code", then NotFound with "code_not_found", and otherwise falls back to the generic "server did not confirm" text. The "2" suffix probably exists because a code variable, the user's entered code, is already in scope. That makes code2 look like a variant of it. I'll call it error, since it holds the response's "error" field.

This is purely a rename. The two comparisons and the three messages stay identical. I should check that no other local named error is in scope in this method. The store's encrypted-to-serialised rename is the same kind of clarity fix. A test should confirm that each status and error pair still yields its message and that other cases get the fallback.